The "analyse image" button in the recording search view and in the past event view does nothing today. Clicking it should let the user pick a picture from disk and open the image analysis window for it. From there, a detected face, person or vehicle can be used to search recordings in the recording search, and a chosen face can be registered in the face watchlist on the AI servers that do face recognition. Both places should behave the same, so that users are not left with a dead button.

Both `AnalysisImageButton_Click` handlers are empty. `ImageAnalyticControl` already exists and takes a file name and a `WatchlistSetupViewModel`. But nothing asks the user for a picture, sets `AIServerBySystemType`, or does anything with `OnRegisterSelectedFaceImage`. The two views differ in more than two ways. They find their servers differently: one reads camera `SupportedApps`, the other uses the filter model's `GetMultiAIServerBySystemType`. Only the recording search view hooks up search handlers. The file picking, window setup and face registration are the same for both.

So I am adding a static `CreateForUploadedImage` on `ImageAnalyticControl`. It takes the watchlist model and a server map keyed by `SystemType`. It opens an `OpenFileDialog` restricted to bmp, jpg, jpeg and png. If the user does not confirm with OK, it returns null, and each caller must check for null before showing the window. Otherwise it builds the control with `ShowInTaskbar = false` and the server map. It also routes a selected face to `NewRegistrationControl.RegisterFace`, passing the Face servers. If the map has no Face entry, it passes an empty list instead of throwing. Callers add any search handlers of their own and show the dialog themselves. This keeps view-specific logic out of the control while avoiding duplicated dialog code.

This class needs a `using` for `DraroDex.Plugins.OSS.Views` so it can reach `NewRegistrationControl`. A test should check three things: cancelling the picker gives null; the returned control carries the given server map; and the registration hook receives exactly the Face server list, or an empty one when the Face key is absent.